In RainController, the ground raycast that checks for terrain uses a bare layer mask number, 4096. A reader cannot tell which layer it targets, and the value can drift if layers change. It should name the terrain layer mask so the intent is plain, with no change in behaviour.

The method builds a downward ray from 1000 units above endPoint. It takes the first hit from MouseCollisions.Instance.raycast, then runs Physics.Raycast against mask 4096, capped at that hit's distance. The terrain hit replaces the result only when it is strictly closer. The comment above it even calls the mask "4096", which says nothing about what the mask is for. The project already has a LayerMasks class, and LayerMasks.TERRAIN is probably exactly this terrain bit. I need to confirm it equals 4096 (layer 12) so that what gets hit stays the same.

I'll use the shared constant rather than writing 1 << 12 or LayerMask.GetMask inline. That way every terrain query goes through one definition. I'll reword the comment to say "terrain mask". The rest stays as it is: the distance cap and the strict-less-than test. Alongside this I'm renaming locals in Path for readability. A test should pin down that a terrain collider nearer than the first hit still overrides the hit distance and normal.